The HandlingUnitProduct table is created without any database-level link to HandlingUnit. A product row can therefore reference a handling unit that does not exist, and deleting a handling unit leaves its products behind. Each product row should belong to an existing handling unit and be removed together with it.

Today the HandlingUnitProductTable migration's Up creates HandlingUnitProduct with only its primary key, PK_HandlingUnitProduct, plus an index. HandlingUnitId is an ordinary column, so SQL Server enforces nothing about it. I want a foreign key named FK_HandlingUnitProduct_HandlingUnit_HandlingUnitId from HandlingUnitId to HandlingUnit.Id, with cascade delete. I am keeping the default convention name so the model snapshot and the next diff agree and do not try to rename the constraint. Down does not need a separate drop: dropping the table removes the key with it. I will update the comment to say Up now creates the key as well, and that rollback still loses all product rows.

The key only works if HandlingUnit exists before this migration runs. So an earlier migration must create a minimal HandlingUnit table, holding just the nvarchar(36) Id key, and its Down must drop that table. The column types on both sides need a check to make sure they match. The SQL Server script test should confirm two things: that CREATE TABLE [HandlingUnit] comes first, and that the generated CONSTRAINT text appears with ON DELETE CASCADE.